String cells in the data tables are supposed to turn a backslash followed by the letter n into a newline. Today a written "\n" stays as two literal characters in the loaded string, so a text cell like "line\nbreak" never breaks. Authors need the documented escape to work.

MakeStringNewline rewrites the buffer in place, but it matches a backslash followed by an actual newline character. Text table cells hold the two characters backslash and 'n', so nothing matches and they pass through unchanged. The documentation states that backslash-n becomes a newline. The check is wrong in two places: the first scan that finds where to start rewriting, and the compacting loop that handles later occurrences. Both comparisons have to use 'n'. The doc comment and its example ("a\\nb", 4 chars, becomes "a\nb", 3 chars) need the same fix. I am keeping the in-place compaction and the returned shortened length as they are.

Edge cases: a trailing lone backslash must not read past the buffer. The loop bound c - 1 and the j < loop check still guard that. Several escapes in a row must each shrink by one character. A test should load a cell like "line\\nbreak" through Privedex.MB.LoadData and check that the name holds a real newline. It should also pin the escape at the start and at the end of a cell.